When the game-over box opens, the watch-ad button is supposed to show one of two tip texts, depending on whether an ad can still be watched. If the button's label object is inactive at that moment, the text is never set. Either the box errors or the label keeps stale text. The label should always get the correct tip.

In GameFailedBox, both branches set up WatchAdBtn the same way. They zero its scale, set the Button's interactable flag, and write adTipText[0] or adTipText[1] into the child Text. Only after that do they call SetActive(true). The label lookup uses the parameterless GetComponentInChildren<Text>(), which skips inactive objects. If the button is still inactive when we reach this code, which is likely the case for a button that gets SetActive(true) right afterwards, the lookup can return null. That throws, or the label is never updated. Whether the label child is ever inactive on its own still needs a look in the prefab.

The smallest fix is to pass true for includeInactive, so the Text is found whatever its active state. Moving SetActive(true) earlier would only cover the case where the button itself is inactive, not an inactive label child, and it changes the order of the setup. A test should open the box with the button inactive in both the ad-available branch and the not-yet-watched branch. It should check that the label reads the matching adTipText entry and that nothing throws.